The event handler registrations in ProductionRunViewModel name their lambda parameter inconsistently. Some use `_` and the ProductionRun handler uses `evt`. Make the naming uniform so the handlers read the same way and the event argument is visibly available, without changing what any handler does.

There are four handlers. The Document created and updated handlers and the EggGraderProduct updated handler take a parameter named `_` and ignore it. They only fire RefreshReplenishmentsDebounced or RefreshEggGraderProducts. The ProductionRun updated handler names its parameter `evt` because it reads the event to check whether it concerns the run on screen. In C#, a lone `_` in a lambda is an ordinary parameter name, not a discard. Renaming it to `evt` therefore changes no behaviour. It just lines the three simple handlers up with the one that uses its argument, and makes it easier to add event-based filtering later if it is needed.

I am keeping the handler bodies exactly as they are. The debounced replenishment refresh and the fire-and-forget `_ =` assignments stay, so this should behave identically. The compiler may report the now-named `evt` as an unused parameter, depending on the analyzer settings, so that probably needs a quick check. Nothing new needs testing. Existing tests that raise Document or EggGraderProduct events should still see replenishments and egg grader products refresh as before.